The background worker that generates SQL and output files uses local names that don't say what they hold. `result`, `columns`, `tablesList`, `zColumnsList`, `numVar`, `colOffset` and `groupByString` are all vague. Worse, `numRows` is misleading: it actually holds the position of the year column, which the univariate statistics use. Anyone tracing data from the SQL generator into the CSV, SAS, dictionary and layout writers has to keep translating names. Please give these locals names that match what the generator calls them, with no change to the files produced.

Right now the worker calls `generateSql`, which fills a set of out parameters. It then passes those into `generateTables`, whose return value is stored as `numRows`. Everything then flows into `MakeCSV.makeCSV`, `MakeSAS.makeSAS`, `makeDictionnary`, `makeLayout`, `makeLabels` and `makeCodesets`. On the generator side these values are the query variables, the longitudinal variable list, the number of query result table keys, the longitudinal check field, the check field index, the query result vars, the columns list and the longitudinal column indexes. On the caller side they are `result`, `columns`, `numVar`, `groupByString`, `colOffset`, `tablesList`, `zColumnsList` and `queryVariablesIndex`. Several of these say nothing useful. `groupByString` suggests a GROUP BY clause when it is really the check field. `numRows` is plainly wrong: `generateTables` returns the index in `QueryResultVars` where the year column sits.

The fix is to rename the caller's locals after the generator's parameters. The new names are `queryVariables`, `lgVariablesList`, `noQueryResultTblKeys`, `lgCheckField`, `checkFieldIndex`, `queryResultVars`, `columnsList`, `lgColumnsIndex` and `yearIndex`. I also want to clean the generator side to match. The local `lgYears` becomes `yearIndex`, so the returned value and the variable receiving it share a name, and the loop variable `bleh` becomes `queryVariable`. A few pointless things go too. `splitter`, `ancestors`, `parentKeys` and `childKeys` get allocations that are overwritten before use. `queryVariables.ToArray()` carries a redundant `as string[]` cast, and there is a `Convert.ToString` on something that is already a string. None of this changes behaviour.

I could go the other way and rename the generator's parameters to the caller's names. But the generator's names carry the meaning. The `lg` prefix marks longitudinal data, and "check field" is the concept that `orderSelect` actually computes. The caller's names are the ones that lost information. Bundling everything into a result object would cut down the long out-parameter lists, but it touches every signature and goes beyond a naming cleanup.

I have to be careful that each value keeps its position in every call. `generateSql` has two adjacent `List<string>` outs and two int outs, so it is easy to swap them by accident. `makeCSV` takes `noQueryResultTblKeys`, then later `queryVariables.Count`, `lgCheckField`, `checkFieldIndex`, and finally `yearIndex` as its last argument. `makeCodesets` gets `queryResultVars` where it used to get `tablesList`. `makeLayout` and `makeLabels` get `columnsList`. `makeSAS` also gets `columnsList` instead of `zColumnsList`. `generateTables` decrements `numberTableKeys` internally for longitudinal year columns, but the parameter is by value, so the caller's `noQueryResultTblKeys` passed on to `makeCSV` is unaffected either way. The comment about stripping the ".QRY" extension and the offline generation of SQL and tables stay as they are.

Since everything is a pure rename, the compiler catches any missed reference. It does not catch swapped arguments of the same type, so I'll re-read each call against the callee signature. Other call sites of these generator methods probably use similar opaque names and still need a look, but they don't have to change for this to compile.

A useful test runs a small cross-sectional query and a longitudinal one, each with `renameYearColumn` on and off. It should generate CSV, SAS, dictionary, layout, labels and codesets, and confirm the outputs are identical to those produced before the rename. It should especially confirm that the year index reaching the univariate statistics still points at the year column.